Two problems on the hub. A save holding more cars than the game now configures makes loading fail, when it should keep the cars that still fit, including their bought state, and drop the rest. And when a hub reload cuts a running transition short, for example the cloud save's load during the settings transition, the back button stays dead afterwards.

SetSizeCarSave builds a new array sized to ConfigLoader.CarUpgrade.Cars.Count. It then copies the whole saved array into it with System.Array.Copy, using the saved length. When the save is longer than the configured list, that copy asks for more elements than the new array holds, so it throws. I clamp the copy length with Mathf.Min of both lengths. The fill loop that follows starts at the old length, so when the array shrinks it never runs. No new Car objects are made in that case, which is right.

The second problem is in the method that logs "Stopped all transitions". It calls StopAllCoroutines on the instance. If a transition was running, the coroutine that would have given back the back input it blocked never finishes, so MANInputBackManager.Instance.blockBacks stays true. I considered changing each transition coroutine, but the stop is where the cut happens, so I reset blockBacks there, and only when transiting is set. That way I don't unblock a back that something else blocked. Whether transiting itself gets cleared on the stop probably still needs a look.

The tests should cover two cases. First, a save with one extra car loads with the configured count and car 1 still bought. Second, pressing settings, then reloading the CrossMenu mid-transition and pressing Escape twice still reaches the quit prompt.